When the inventory of electronic documents is generated as DOCX for a case with no entries, the inventory table should contain only its header row. Today that is probably not the case, and a blank or template row in an empty inventory looks like a missing record.

CreateFor_EDocOpis on DocxReportGenerator takes the organisation, department, approver, the case number and title, the year, the counts, the compiler and an EDocInventoryV1ReportTable. With a fresh, empty table, the second table in the document (index 1 for ReadTable) should be just the header. I suspect the generator fills a template that carries a placeholder data row. It probably writes over that row for the first entry and clones it for later ones, so with zero entries the row stays behind. I still need to check this in the generator. The fix I favour is to drop the template row when no rows were written, rather than changing the template. The same filling path probably serves the other inventories, so I will check that their output stays the same.

The test should call the generator the way a real empty case would. That means zero counts and nulls for the optional date and signature fields, and no rows. It then asserts that ReadTable returns exactly one row for table 1. This catches both a leftover placeholder and any stray blank row. It also shows that the null arguments do not throw. It uses its own temporary directory and deletes it afterwards, like the neighbouring tests do.